In CollideWithBorders, the local flag named x_hit is also reused for the y-axis check, so the name is wrong for half its use and misleads anyone reading the clamping logic. It should be renamed to fit both axes, with behaviour unchanged, in line with a wider naming cleanup.

CollideWithBorders clamps position against the screen edges. On x it checks the range 0 + size to 1280 - size. On y it checks 45 + size to 675 - size. When the position is outside the range, it zeroes that movement component and snaps the position 0.25f inside the edge. A single bool, x_hit, records the hit for the x pass. It is then reset and reused for the y pass, and the method ORs both results into collide. The name says "x" while the flag also carries the y result, which is confusing. I could split it into separate x_hit and y_hit flags, but one neutral name such as hit keeps the current reset-and-reuse structure and the shared adjust variable exactly as they are.

This is a pure rename. Every read and write of the flag has to change together, including the reset between passes and the final OR, or the code won't compile. The bounds, the 0.25f inset, the zeroing of movement and the return value all stay identical. A test should confirm that hitting only the x edge, only the y edge, or both still returns true and clamps the right axis, and that an in-bounds position returns false.